Refreshing the display list can leave it empty or half-filled when something fails partway through enumeration, and the user's labels and enabled choices disappear with it. A failed refresh should leave the list exactly as it was before. Only a successful refresh should replace it.

Right now `EnumerateDisplays` builds the `existing` lookup and then calls `Displays.Clear()` before the try block starts. Each display is then added straight into `Displays` as it is found. If anything inside the try throws, the collection has already been emptied, or holds only the entries added before the failure. Whatever the catch block does, the earlier entries are gone, along with their `Label` and `Enabled` values. Anything bound to `Displays` also probably sees it empty out and refill one item at a time.

I'll collect the new items into a local list, with carried-over labels and enabled flags as now. Only after the loop finishes inside the try do I clear `Displays` and copy the items across. I keep the same `Displays` instance rather than assigning a new collection, since bindings or subscribers probably hold a reference to it. A test should force enumeration to throw and check that `Displays` is unchanged. It should also check that a successful refresh keeps `Label` and `Enabled` for devices that were already known.